In the equipment sync logic, several local variables have names that hide what they hold. A batch-insert result is called `result2`. The device-existence flags are called `isEronExists`. The community record whose `XqPwd` is decrypted to reset Face3 devices is called `DeviceModel`, although it is a `CommunityMessage` and not a device. These names make the reset and binding paths harder to read and easy to misread when changing them. Please give these locals names that say what they hold, with no change to behaviour. The same cleanup is under way across the other Logical classes.

The equipment sync code does three things here. It inserts bound devices in a batch and advances a progress bar. It checks whether Face3 (type 1) and Face8 (type 2) devices already exist before adding binding rows. When devices leave a unit, it resets them with the community password. In that reset, it queries `CommunityMessage.XqPwd` through a join from `UnitMessage` on `Xqid`, filtered by `Dtid`, decrypts the value with `AESCrypt.Decrypt`, strips spaces, and passes it to `FaceHelper.reSet`. None of that logic is wrong for this task. The problem is only that the locals carrying these values are badly named.

`result2` says nothing about what it holds, and the numeral suggests there should be a `result1` nearby. It is the boolean returned by `InsertEquipmentMsgBatch`, so I'll call it `isEquipmentInsert`. That matches the `is…` style the sibling classes are moving to, such as `isInsert` for `InsertUserBatch`. `isEronExists` holds the result of `CheckEquipment` for a given IP and type, and "Eron" carries no meaning I can rely on. `isEquipmentExists` states what is being checked. It is used in two separate `if` blocks, one for `UFaceIP` with type 1 and one for `CFaceIP` with type 2. Each declaration sits in its own block, so giving both the same name does not collide.

The misleading one is `DeviceModel`. Its type is `Model.db.CommunityMessage`, and it is only read for `XqPwd`. Calling it a device model invites someone to look for IP or type fields on it. I'll rename it to `community` in both reset methods: the one that takes a list and uses `equ.FirstOrDefault().DtId`, and the one that takes a single item and uses `equ.DtId`. I considered a longer name such as `communityPwd`. The variable is still the whole record, though, not the password string, so `community` is the accurate choice. The existing comment above the first query mentions `DeviceModel` by name, so it has to change to `community` in the same edit. Otherwise it points at a variable that no longer exists.

I'm keeping this strictly a rename. The comments about the type-aware existence check and the missing null check on the community record describe real behaviour. I won't fix either as part of this cleanup. The null dereference when a unit has no matching community row deserves its own change so that it can be reviewed on its own terms. Mixing it into a rename would hide a behaviour change. The SQL strings, the `EquipmentType == 1` guard in the list variant, and the call order are not touched.

Every use of each renamed local sits in the same method, so the edit stays local to this file. The sibling changes in the user, record and Bluetooth logic follow the same pattern. I should still run a search for any leftover `DeviceModel`, `isEronExists` or `result2` in this file to make sure no reference or comment is left behind. The build will catch any missed identifier, but not a stale comment.

Since behaviour shouldn't move, the existing sync paths are what a test should pin down. The batch insert should still advance the progress bar by `list.Count` only when the insert succeeds. A Face3 or Face8 IP that already exists for its type should still not produce a new binding row. The reset of leftover devices should still receive the decrypted, space-stripped `XqPwd`. A compile plus one pass through these paths is enough to confirm the rename is inert.